The SSZN (深视) depth camera controls in this form get out of sync with the real connection state. After the camera is dropped ahead of a reconnect, or disconnected in the later block, the scan flag and the connected flag can stay stale. The parameter, start-scan and stop-scan buttons can then stay enabled when no camera is attached. The button toggling inside the background connect task can also touch controls from a non-UI thread. The form should always reflect the true camera state and update its controls safely from the UI thread.

When `isSSZNConnected()` is true, the connect handler calls `disConnectSSZNCam()`, clears the shared-memory status and hides the third camera view. It then starts a task that connects afresh. It does not reset `mIsScaning` or disable the three SSZN buttons, so during the reconnect window the user can still press start-scan or set-param against a camera that is gone. Inside the task, a successful connect enables the buttons and the disconnect path disables them, both by setting `Enabled` directly. That runs off the UI thread, which WinForms does not allow. It probably throws a cross-thread exception under the debugger, or it misbehaves quietly.

I plan to reset `mIsScaning` and disable the three buttons right at the drop, before the task starts. That code is still on the UI thread, so direct assignment is fine there. Inside the task, I wrap both button blocks in `this.Invoke`. The flags and the `setSSZNCamStatus` calls stay outside the Invoke, since they are not controls. The other disconnect path, near line 390, already disables the buttons and calls `disConnectSSZNCam()`. It never clears `mSSCamConnected` or `mIsScaning`, so a later connect could skip the connect step. The comment notes the task body is "also reached when mSSCamConnected was already true". I reset both flags there too.

One edge case: `Invoke` blocks the task until the UI thread runs the delegate. If the UI thread were waiting on the task, that would deadlock. I should check that nothing waits on it. A test should check that after a drop or a disconnect the three buttons are disabled and both flags are false. It should also check that a reconnect from the background task enables the buttons without a cross-thread exception.